When HL7 messages are framed into the send buffer, the chunk of message characters written per frame can produce more bytes than the buffer has room for, particularly with multi-byte encodings. This overruns the reserved space. Each chunk's encoded size must fit within the available space.

The current code sizes the per-chunk limit with Framing.Encoding.GetMaxCharCount applied to the bytes left after the start frame, end frame and the one spare byte for a trailing carriage return. GetMaxCharCount answers the opposite question. It gives how many characters a given number of bytes could decode into, so it is an upper bound, not a safe cap. For an encoding where one character can take several bytes, it allows far more characters than the bytes can hold. The encoded chunk can then exceed buffer.SpaceAvailable, which breaks the promise in the comment above it.

I'll divide the remaining byte budget by Framing.Encoding.GetMaxByteCount(1). That gives the worst-case byte cost of one character. It is conservative, but it always fits. GetMaxByteCount(1) may also count a possible leftover surrogate or flush byte, so the cap can be tighter than strictly needed, which I accept. The name maxDataBytes now holds a character count and is misleading, but I leave it as is for now. When the budget is small, integer division can give zero. I need to check that the chunking loop still moves forward when that happens. A test should frame a long message in a multi-byte encoding such as UTF-8 into a small buffer. It should assert that each frame's bytes, including the start frame, end frame and carriage return, fit in the space that was available.